The dressing-room tests continue the game at a location and then wait one tick before acting. On a first visit, such as the fresh profile used by the nurse test at 10_order_den, a movie plays first and the in-game panel slides off the screen while it plays. The tests then act on a game state no player would reach. Both tests should get past the first-visit movie the way a player would, so that dressing starts from the scene as it really stands.

Both tests repeat the same three steps. They set Profiles.current.lastLevel, call App.StartPlaying, and wait one tick. Then they set DressingRoom.CurrentExample and the current-character game state, clear the log, and start checking. On a fresh profile, or at any location not yet visited, a movie runs over the scene and the panel slides off. What the tests check would then be racing the movie and whatever comes after it, such as 10_order_den's deep fade and its tip. I'll put those steps into one static helper, Continue(location). After the one-tick wait, it checks whether Player.Host.FindActive("skip_button") finds the button. If so, it clicks the button and waits 6 more, which lets what follows the movie play out.

I only skip when the button is there. The theory covers locations that may already have been visited, and there the movie never appears, so an unconditional click would fail. I click rather than change the visited flags in GameState, because that keeps the tests to a player's path. A test should pin down that after Continue the character's first tool can be interacted with and no errors are logged. That should hold both for the fresh-profile nurse run and for theory cases where no movie plays.